Creating a new scheduled task or opening an existing one by name fails in the Task Scheduler wrapper. The COM calls for new and existing work items are handed the scheduler's own class and interface identifiers instead of those of a task work item. The service therefore cannot return the task object. Adding and looking up scheduled tasks by name should work again.

Right now NewWorkItem receives schedulerInterfaceGuid as the class ID and _CLSID_TaskScheduler as the interface ID. That has two faults: the argument order is swapped, and both identifiers belong to the scheduler. Activate has the same fault and passes _CLSID_TaskScheduler where it expects the ID of the interface to return. The service is being asked for a scheduler object when the code wants a work item. The cast of pUnk to ITaskDefinitionCom, and the RegisteredTask built from it, therefore cannot work. The fix is two new static Guids, _CLSID_Task and taskInterfaceGuid, built with Marshal.GenerateGuidForType in the same way as the existing pair. NewWorkItem then gets the class and interface IDs in that order, and Activate gets the interface ID.

GenerateGuidForType only gives the real COM identifiers if the types carry [Guid] attributes. So ITaskSchedulerCom and ITaskDefinitionCom get their IIDs, and CTask probably needs its CLSID too, which I still need to check. Tests should pin down that a newly created task casts to ITaskDefinitionCom and can be saved, and that opening it by name returns it. An unknown name passed to Activate should still throw FileNotFoundException.